In the token cache helper, every MSAL token cache enabled through EnableSerialization reads from and writes to one shared static BI4AccessToken. That object is whichever one was passed last. When two clients are each enabled with their own cache object, the first client's cache loads the second client's serialized tokens and writes its updates into the wrong object. Tokens leak between clients and one client's saved cache gets overwritten by another's.

A cache enabled with a specific cache object should keep reading and writing that object only. Caches enabled with null should keep their current behaviour.

Right now EnableSerialization stores a non-null accessToken in the static BI4AccessToken and registers the static BeforeAccessNotification and AfterAccessNotification. Those callbacks resolve BI4AccessToken each time they fire, not when they are registered. So every token cache registered through this helper follows the most recently assigned object. Enabling a second client silently redirects the first client's deserialization and its writes on HasStateChanged to the second client's AccessTokenCache.

The fix is to bind each cache to its own object when it is registered. I'll split each callback into a private overload that takes the BI4AccessToken explicitly. The existing public static callbacks stay and simply delegate with the static field, so anything that references them directly behaves as before. When EnableSerialization gets a non-null object, it still assigns the static field, which keeps "last enabled" semantics for anyone reading it. It then registers lambdas that capture the local accessToken. When it gets null, it registers the field-reading callbacks exactly as now. That preserves the documented rule that a null argument keeps the previously set object, and it means a null-enabled cache still follows later assignments. The simpler alternative, making the static field per-instance, doesn't fit a static helper whose callers may depend on BI4AccessToken being public and current. The field's doc comment needs updating to match.

The other TokenCacheHelper, the one with a static DataSource, has the same shape and should get the same treatment, capturing ds. Its write to GetAccessToken.tempTokenCache stays conditional only on HasStateChanged, not on ds. A test should enable two caches with distinct objects, trigger a state change on the first, and check that only the first object's AccessTokenCache changes. It should also check that a null-enabled cache reads whatever object is set later.